A player who belongs to no guild but has been invited by one or more guilds has no way to see or answer those invites from the world map. The world map's brother button still leads to the brothers' screens (the brother count, the brother list and the user-code search) instead of the invites. Tapping it should list the guilds that invited the player, each with its invite comment. Denying an invite should drop it from the list. Allowing one should make the player a member of that guild and open that guild's top, so invites can actually be answered in-game.

Today the world map's OnTapOpenBrotherTop opens a window that behaves as the brothers' top. The existing test taps PopupGuildInviteList/ListBtn and then finds a PopupBrotherTop with a new-brother count. It also finds a brother list filled from the server and a search that applies to a found user. So the window that carries the invite-list name is probably still wired to brother behaviour. Nothing asks the server which guilds invited the player, so there is no data for that button to show.

The need is a client request for "guilds inviting me", plus a window that shows and answers the result. I plan a GUILD_USER_INVITE_LIST request with no parameters. Its response carries a guildList built the same way as GUILD_USER_RECRUIT's, with each invite's comment added. I can reuse GetList and the GuildData constructor, and fill a separate invite-me list in GuildManager through a clear followed by adds. Both APIAccessOnline switches, the request one and the update one, need the new case. The request id, the GuildManager list accessors and the server's handling probably need adding too, and I still have to check them.

For the window I'll reuse ListPartGuild rows in the REPLY_LIST view rather than write a new row type. That row already answers an invite and reports back through an int callback. GUILDCHG means the player joined: the window adds ToGuild to its return data and hides, and the world map should probably open the guild top on that flag. DATACHG means a deny, or an answer that failed. On DATACHG I re-request the list from the server rather than removing the row locally. The server is the authority on which invites remain, and a failed answer leaves the true state unclear anyway.

Edge cases come next. While the list request is in flight, m_isLock makes Hide a no-op, so the window can't close under a pending callback. A failed list request clears the lock and hands the error to GuildManager.HandleAPIError. An empty list shows m_noListObj. Rows go through the usual UIWrapContent setup with four items up front, and the scroll bar is forced once there are at least three entries.

The test has to run as a user with no guild who holds invites. I'll use a data-no-guild folder layered ahead of the default data with the path separator. Starting with no guild, the player first sees the slide help and the guild list, so the test taps through those before the brother button. It then taps the second guild row and denies that invite. After that it should pin down that exactly one row remains, with the comment "Come raid with us!". Tapping that row and answering Yes should leave GetMyGuild's name as "Quiet Harbour" and ModalGuildTop open. That covers the listing, the comments, the deny-and-reload path and the allow-and-open path in one scenario.